The characteristic line graph code in the LanroDor namespace carries clutter that makes it harder to read and maintain. Many files import namespaces they never use. The point-validation logic casts the hosting control's resource manager to CBaseLanguageResourceManager on every error lookup, even though the lookups should not need it. Some metadata defaults carry casts that add nothing. I want this cleaned up so the code reads plainly and produces fewer IDE and analyzer warnings. Behaviour must stay exactly the same: the same error messages, the same clamped points and the same dependency property defaults.

The graph class validates a new point before accepting it. It compares against the x and y axis absolute limits, the minimum x and y distances to the neighbouring points, and the monotone mode. Each time a check fails, it sets `a_newPoint.error` to a localized string and replaces the point with a clamped one. Every one of those string lookups is written as `((CBaseLanguageResourceManager)hostingGraphPanel.hostingLanroDor.rm).getString("...")`, and most are wrapped in an extra layer of parentheses. The keys are strXTooSmall, strYTooSmall, strXTooLarge, strYTooLarge, strXDistTooSmallNext, strYDistTooSmallNext, strXDistTooSmallLast, strYDistTooSmallLast, strNotMonotoneIncreasing and strNotMonotoneDecreasing. The clamping arithmetic around them is fine, and I am not touching it.

The cast looks redundant. `rm` is probably already declared with a type that exposes `getString`, so the cast neither changes which method is called nor adds a check I rely on. Before I drop it, I need to confirm the declared type of `rm` on the hosting control. If that type were something looser and the cast were doing real work, removing it would break the build, and I would see that at once. Once the cast is gone, nothing in this file names a type from IXRIRIO.BaseResourceManager, so that using directive can go as well. System.Windows.Controls.Primitives is unused here too.

I could hide the cast behind a small helper or a local variable, which would also shorten the lines. That would add a new member just to carry a cast that probably serves no purpose. Calling `getString` directly on `rm` is the smallest change and reads most plainly. In the static constructor, the `(bool)false` casts in the isEditable and isAddPointPossible metadata are no-ops, because the literal is already a bool and the boxed default stays the same. I am leaving the `(int)-1` default on selectedPointIndex as it is.

The wider cleanup is the same kind of work across the namespace. Many files import System.Linq, System.Windows.Controls, System.Windows.Documents, System.Media, System.Windows.Ink, System.Windows.Media.Effects, System.Globalization, System.Collections and others without using them. A few also pull in IXRIRIO.BaseResourceManager, IXRIRIO.CommonWPFControls or IXRIRIO.CommonWPF4Controls for nothing. I need to be careful here, because a directive can look unused when it actually supplies an extension method or a type used only in a rarely compiled region. Building the whole project after the removals is the real check. I should lean on the compiler rather than on my own reading for any file with conditional or region-wrapped code.

One edge case stays the same. Several checks can fire in sequence, each overwriting `error` on the current `a_newPoint` before that point is replaced with a new `CCharacteristicGraphPoint`. Only the text is fetched differently, so whatever error ends up on the returned point is exactly what it was before. I am deliberately not changing that ordering or the 1e-11 tolerances in this pass.

For tests, I want a case per failing condition that feeds a point outside the limits or too close to a neighbour, or one that breaks monotonicity. Each case should assert the clamped coordinates and that the error equals what the resource manager returns for the matching key. That pins down that the lookup still goes through the same `rm` with the same key. A quick check that isEditable and isAddPointPossible still default to false would also cover the metadata change.